Several player-facing flows have no tests. The "more coins" dialog inside a machine, the premium-coin notices on a premium machine, the store's collect bonus, and the horizontal-offers store that a daily sale can switch on are all untested. Regressions there cost players coins or show the wrong prompts. I want end-to-end tests that drive each flow through the UI and check balances, texts and prompts. They should also check that nothing throws. Failed paths matter too: a video that isn't loaded, a failed Facebook sign-in, a cancelled premium spin, and a purchase that errors before it later completes.

The suite already drives the game through the UI. It taps named objects with Launch.Tap, waits with Launch.Wait, reads labels through a Text helper, and checks the machine's player through MachinePlayer(). Each test ends by asserting that EngineHost.Exceptions is empty. The neighbouring test checks a premium balance of 5, so premium balance is already tracked. I am adding tests in that same style rather than calling game internals directly, because the regressions I care about sit in the wiring between buttons, dialogs and balances.

For the more-coins dialog, I open it from inside Wolves. The video reward should match AppEnvironment.instance.getCollectAmountForLevel(1), and the Facebook reward should read "1000", which is the level times 1,000. In the test environment no video is loaded, so tapping the video button should show Constants.WARNING_VIDEO_IS_NOT_LOADED in DialogMessage. A Facebook sign-in that does not succeed should leave the dialog open, meaning MoreCoinsFacebookButton still exists, and the balance should stay at the 50000 start. The close button should then remove the dialog.

The premium machine test needs premium coins before entering the machine. The lobby's player is a private field, so I reach it by reflection and call addPremiumBalance(10). Entering Emperors should show the machine notice once, and OkButton dismisses it. The first spin should raise the spin confirmation. Cancelling must spend nothing, so the balance stays at 10. A second tap should spin without asking. After the spin, the balance should equal 9 plus whatever WinLabel shows, which avoids depending on the random outcome. Going back to the lobby and re-entering must not show the machine notice again. That once-only behaviour is probably persisted somewhere, and this check is what pins it.

For the store bonus, the collect button should show getCollectCoinStoreAmount() formatted with "N0". After collecting, BalanceText should show 50000 plus the bonus. Closing and reopening the store should leave no CollectBonus/CollectButton, because the bonus waits for its time to come round again.

The daily sale test uses a server reply for "buycoins" that sets store_type HorizontalOffersStore, provides two offer images and pack3 with 100000 dollars and 400000 free. To make the game pick this reply up, I pause and resume the engine. Resuming probably triggers the sale refresh, but I should confirm that. Inside Wolves, the store's HorizontalPack3 should show "500,000" total, "400,000" free and "$19.99". Buying in the test environment should surface "UNIBILL_PURCHASE_ERROR_%19" and leave the balance at 50000. When the purchase later completes through the test hook with a receipt, BalanceLabel should read "550,000". Exactly one inAppRoute_payLoad request should carry that receipt, so I use Single to pin that it is reported once.

Each test resets to the 50000 starting balance. I assume the fixture handles that, as the existing tests rely on it. I also need to check that the object names used here, such as OkButton, CancelButton, LobbyButton and the Packs paths, resolve uniquely with GameObject.Find.